The keypad mini-game test currently checks whether level 2 gets cleared, and to do that it relies on a completion check and level-clear wiring that exist only inside the test. A failure there would not say anything clear about the keypad. The test should check only what the keypad does: clicked keys appear in order, clicks past its length are ignored, and nothing throws.

Today `KeypadInTheRightOrderClearsTheLevel` adds a `MiniGameKeyInputClick` with keys "1", "2", "3" and a `maxCount` of 3. It also adds a test-only `CodeCheck` that compares the display text to "312", plus a `LevelClear` for level 2. It clicks nodes 2 and 0 and asserts that level 2 is not passed. After node 1 it asserts that level 2 is passed, then clicks node 1 once more and checks that the text is "312" with no exceptions. The `GetPassLevel` assertions test more than the keypad. They depend on when the controller runs completion checks and on how `LevelClear` reacts, and that is behaviour the test has to guess through a `MiniGameCompletionCheck` subclass that src never implies. So the level-clear part is not pinning the keypad at all. I'll drop `CodeCheck`, the `LevelClear` component and the pass-level assertions, and rename the test to say what it actually covers.

`RefuseCheck` stays, because a click filter still needs a concrete subclass. I'll update its comment so it describes only that class. The four clicks 2, 0, 1, 1 can go in one loop. The final assertion that the text is "312" still covers both key order and the cap: the fourth click lands after three keys are typed, so it must not add a character. `Assert.Empty(EngineHost.Exceptions)` stays to catch an overflow throwing instead of being ignored.